The event gate tests for Green Forest and Steppe do not exercise the game as it ships. They build a staged KCR scene, swap in the biome's manager and wire the gate prefab by hand. Only Kele City's gate is tested from a real boot through the game's scene switch. So a broken gate table, a wrong prefab reference or a bad quest condition in the real GFR or STR scenes would go unnoticed. I want the GF and ST gates covered the same way KC is: boot a slot, complete the quests, load the race, crash, and reach the event scene. The NF, WF and RM tests keep working as they do now.

Right now the test class calls RaceStage.Open in its constructor and RaceStage.Close in Dispose, so every test runs inside the staged environment. The KC test ignores that stage and goes through BossScenes.BootIntoSlot, QuestManager.CompleteQuest and BossScenes.Load<KCR_Manager>. ACrashIntoTheRequiredGateLeadsIntoTheEventScene (GFE only) and the ST gate theory do something else. They take RaceStage.Scene(), turn it into the biome with Biome<T>, find the EventGate child, load the prefab and call trigger.Init themselves, and the GF test also flattens the prefab's segment generator. The GF comment even says the prefab is not yet in the start's tables. Those tests therefore check the gate controller's logic but not whether the real race scene spawns it.

I'll turn the KC fact into a theory over biome, race scene, event scene and done quests, with rows for KC, GF and ST. To support it I'll pull the boot into a small helper. It boots the slot in the biome, completes the given quests, selects a main quest the way the landing's board does, loads the race through BossScenes.Load<BaseUsualRaceManager>, asserts that driving produced no faults, and returns the manager. The theory reads the gate from the manager's _eventGateTrigger, as the KC test already does. Then it waits for the named event scene rather than a hard-coded KCE. The old GF staging test goes away. Whether the other files now carry GF's and ST's gates in the start's tables still needs a look, since this depends on them.

The ST theory moves onto the same helper, with the first done quests sliced from ST_Billboards and ST_Dew and either ST_Pants or ST_Hat selected as main. The start's STR lays no fence. So to play a fence crash I send OnTriggerEnter2D with a vegetable damager to the vehicle's _bodyTrigger before AnimEvent_Crash. The row with three done and a plain crash is removed here. It is now covered by the generic theory's ST row, which crashes without a fence and expects STE. I'll change the one-done row from a rock crash to a fence crash. That way it shows that below the minimum even the fence does not start the gate, which is the stronger statement. The spawn assertion stays as before: the controller exists exactly when pants is not the main quest. So the comment about no gate below the minimum has to change to say that no crash starts it.

The booted tests should not have RaceStage open, because its staged setup probably gets in the way of a real boot. Rather than opening it for everyone, I'll drop the constructor. In its place goes a private method that opens the stage and records that it did, and Dispose closes the stage only if that flag is set. The NFE, WFE and RME tests still build on the staged scene, so each of them calls that method first. I keep Dispose's base.Dispose call where it is.

A few edge cases matter. The first theory selects QuestName.NONE, so it relies on the done quests alone, as the KC test did. For ST with pants selected the gate must not spawn, and the crash must then leave the switcher and obstacle generator enabled. The vegetable has to reach the body trigger before the crash event, or the trigger won't see a fence crash.

The tests should pin down several things. In each of the three biomes the real race scene spawns an inactive gate. The crash disables the switcher and obstacle generator, and the gate activates as the fail controller disables. After the stand-up, Chu's walk unlocks, and entering the stop zone loads the biome's event scene. For ST, at exactly the minimum only a fence crash starts the gate, and it is never spawned while pants is the main quest.